The mount device page cannot use its presets: it gives no way to go to a numbered preset or to save the current position into one. The page also fails to establish its standard UI properties, such as enable, hidden, open icon, label, value and URL, before use. Preset actions should work like the jog pad and position sliders: each press extends the PIN timer, and a command reaches the device only when the page is set as a device.

In the mount's setup, the code calls owner.Base.establishPropertiesUI and establishPropertiesMain, then creates DEVICE.MAIN.ENABLE directly. The per-page UI properties DEVICE.MAIN.UI.ENABLE, HIDDEN, OPEN.ICON, OPEN.LABEL, OPEN.VALUE and URL are never established here. I mean to add one CPLLCSDKDeviceProperties.establish call with those names, placed before DEVICE.MAIN.ENABLE and before enableDisable runs. The appliance page is getting the same kind of call with its own CC_UI_* names, so the pages stay consistent.

For presets, the device already offers setPreset and savePreset, numbered from 1. The page only needs handlers that forward to them. The appliance handlers each repeat the same watchdog extension and isDevice check. Rather than copy that here, I prefer a small Button(Action) wrapper that calls pinCode?.timerExtend() and runs the action only when settings.isDevice is set. Then ButtonPreset and ButtonPresetSave stay one line each. The existing ButtonHome calls device.setHome with no gate, so whether it, and the slots that call these handlers, go through the wrapper still needs a look, along with how presets and hasPresetSave drive the markup. A test should build a mount with presets = 2 and hasPresetSave, press go and save for a number, and check that "preset{n}" and "save{n}" reach the device. It should also check that nothing reaches the device when isDevice is false.